Building an arena in code does not yet behave like loading its scene. Each object wakes the moment its component is added, so anything that looks up its neighbours on waking misses the ones made after it. The HUD and CombatManager come up before their partners exist. The grid and its cell, the resolution changer and the HUD's state windows are left with empty references or sizes that the scene would have filled in. The arena should come up all at once, with every object present and wired, and then stand at the root as a loaded scene's objects do.

Today `Arena` makes each object straight at the root while it is active. `AddComponent` runs `Awake` on the spot, so the camera, the order and skill systems and `NewCombatHud` wake before `CombatManager` exists. Only two objects are handled differently: the grid is switched off so its `cell` can be set before it wakes, and the CombatManager root is switched off while its parts and references are filled in. Those are local fixes for the same problem. A scene wakes all its objects together, and the code should copy that rather than rely on the order the lines happen to be written in.

My plan is to make one inactive holder named after `_scene` and create every root object under it through a small `Root` helper. Nothing wakes until the holder is switched on at the end. Then I unparent each child with `SetParent(null)` and destroy the holder. I take a snapshot of the children with `ToArray` before the loop, because reparenting while iterating the transform would skip children. `Destroy` is deferred, but the holder is already empty by then, so nothing goes with it. The children keep their own active state, so they stay awake after unparenting. With a single holder, the grid's and CombatManager's separate on/off toggles are no longer needed. The HUD can also move after CombatManager so the order reads like the scene's.

With everything waking at once, the gaps the scene file would have filled show up. The cell prefab needs a child "Sprite" with a `SpriteRenderer` in `spriteRenderer`. The grid needs `width` 8 and `height` 12. `screenResolutionChanger.renderMaterial` needs a material; an "Unlit/Texture" one is enough. The HUD gets `Art(hud, 3)` like other windows. Its public `FSM.FSMState` fields, though, are plain objects holding their own references to child objects and components, and `Art` probably does not reach into them. So I will add `StateArt`, which walks each state's public fields that are still empty. A `GameObject` field gets a `Mark` child of the window. A concrete `Component` type other than `Transform` gets a child carrying that component, and if the component is a `MonoBehaviour` it gets one level of `Art` itself. Abstract types are skipped because `AddComponent` cannot make them. `Transform` is skipped because a plain child already has one.

There are some edge cases. The filter casts each field's value to `Object` and compares it with null. Non-Unity fields such as strings or numbers also pass that test, but neither branch handles them, so they are left untouched. If one of the HUD's state fields is itself null, `_state.GetType()` will throw. I still need to check that `NewCombatHud` initialises its states inline. `Object` here must resolve to `UnityEngine.Object`, and the file needs `System.Reflection` and `System.Linq`; those usings still need a look.

Nothing else should need to change. `Mark` and `Art` already exist and are only reused here. The tutorial stages and the intro camera anchor's tag are set as before, just under the holder. Callers of `Arena` see the same named objects at the root afterwards.

A test should build an arena and check several things. No object named after the scene remains. The camera, Grid, SoftOrderSystem, SkillsManager, TurnsManager, CombatManager, NewCombatHud, IntroCameraAnchor and Tutorial all sit at the root and are active. The grid has its cell, is 8 by 12, and the cell has a sprite renderer. The resolution changer has a material. Every `GameObject` or concrete-component field in the HUD's states is non-null. The CombatManager also should find its partners during its own waking, which was the original complaint.